The wings screen does not show the hero's real wings. The worn wings level comes from the minimum rank across all equipment slots. It drops to 0 when any slot is empty. The hero's own wings level is guessed from fight power, and no hero model is shown. Both levels should come from the hero's stored wings data, and the hero should appear wearing those wings.

Right now NkEquipItemInfo.GetFlyLevel walks all MAX_EQUIP slots. It returns 0 as soon as one item is invalid, and otherwise returns the smallest m_nRank. NkSoldierInfo.GetFlyLevelByEquip just forwards to it. GetFlyLevelByStat takes the max of that and m_i64FightPower / 100000. Neither has anything to do with wings. The wings level is actually kept in the hero's EVOLUTION_EXP sub data, as worn level times 100000 plus the hero's own level. So I'll derive the two values from that: GetFlyLevelByEquip is the quotient by 100000 and GetFlyLevelByStat is the remainder.

Once that is in place, GetFlyLevel has no reason to exist. I'll delete it rather than keep an equipment-based fallback, because a fallback would keep the wrong number alive. Any other callers of it still need a check before I remove it.

The wings dialog should load the hero model and put the worn wings on it with SetCharFly. It should also show the selected list entry's level and image. A test should confirm that a sub data value encoding, say, worn 3 and own 7 splits into 3 and 7.